The project page generators are hard to read. In this one, the page background image is called `output` and the badge overlay is called `gauss`. Neither name says what the image is, and both get confused with the real print outputs. The result of `GetPrintOutput` is also cast to `Bitmap` for no clear reason. I want the names to describe what each image is and the noise gone, with the generated pages unchanged.

The method loads the file at `basePath` into a variable named `output` and draws it at full size as the page background. It copies print output 1 into a fixed rectangle, then overlays a small badge PNG loaded into `gauss`, and disposes everything. Those names are unclear and misleading, since `output` sounds like the print output. Sibling generators repeat the same pattern with names like `baseOutput`, `holographsTop` and `menu`, so I'm renaming consistently across them: `background` for base art, `pageTemplate`, `pieceTemplate` or `puppetsTemplate` for templates, and `badgeOverlay` here.

The `(Bitmap)` cast on `GetPrintOutput(1)` only compiles away cleanly if `GetPrintOutput` returns `Bitmap`. I still need to confirm that its declared return type is `Bitmap` before dropping the cast everywhere. Callers that assign it to `Image` keep working either way.

Every dispose call has to follow its rename so nothing leaks or references a stale name. Behaviour must not change: the points, rectangles and scale stay the same. A check that the rendered page is pixel-identical before and after would pin that down.